When I build an OLE DB table function or a web service function for a DB2 database in the designer, the generated script leaves the schema off the function name. The CREATE FUNCTION statement and the COMMENT ON FUNCTION statement name only the bare function. The function then lands in whatever the connection's current schema is, not the schema I picked, and the comment may be applied to a different function or fail. Both statements should name the function with the schema I chose, so the script creates and comments on the function I designed.

The script builders for the OLE DB function and the web service function already work out a schema qualifier. For OLE DB it is `schemaPrefix` and for the web service it is `wsSchema`. When a schema is set, a "." is appended to it. The builders then ignore it. The CREATE FUNCTION line and the COMMENT ON FUNCTION line both use only `((Core)oledbFN).Name` or `((Core)wsFN).Name`. So the name is unqualified and DB2 falls back to the current schema. That is the whole bug. The prefix is computed and never used in those four places.

The fix is to put the existing prefix in front of the name in each of the four statements. I don't want to rebuild the qualifier inline or reach for some other formatter. The computed value already handles the case where no schema is given. I'm inferring from the "." being appended only conditionally that it then stays empty, and in that case the output should match what we produce today. Reusing it keeps CREATE and COMMENT consistent with each other, and with whatever the later statements in the same script do with the prefix. The later statements include the view creation and the privileges from `constructAlterPrivilegesSql`, and I should check that those already qualify the same way.

I need to watch the edge cases:
- A missing name still only adds a validation message and still builds the statement. The prefix doesn't change that.
- The COMMENT statement is still emitted only when Comment is non-null and non-empty. The statement-separator slots stay where they are, so the number of statements in the script doesn't change.
- I should check how the prefix handles quoting or case of the schema name compared with how the name itself is formatted.

A test should build each kind of function with a schema such as SHOP and a comment. It should assert that the script contains "CREATE FUNCTION SHOP.<name>" and "COMMENT ON FUNCTION SHOP.<name> IS '…'". A second case with no schema should check that the name stays unqualified and that no stray leading dot appears.